The preferences window code, and similar panel and alert handling elsewhere in the app, is hard to read. It checks open and save panel results against a bare `1`. It pads index literals with `L`, and it wraps values in casts they don't need: `(int)` before enum conversions, `(double)` before `Math.Ceiling`, and `(nfloat)` on plain numbers. Anyone reading it has to work out that `1` means "the user confirmed" and that the casts change nothing. I want this code to say what it means, using the framework's named responses. Behaviour must stay exactly the same.

Several spots in this controller depend on readers knowing Cocoa's numeric conventions. The folders segmented-control handler switches on `SelectedSegment` with a `0L` case. The subtitle-filenames handler switches on `IndexOfSelectedItem` with `0L`, `1L` and `2L`. The open-panel sheet callback accepts folders only when `result == 1`, and a comment explains that 1 means confirmed. The encoding and hearing-impaired menus cast `Tag` and `IndexOfSelectedItem` to `int` before the enum cast. The text-field widening code casts an `nfloat` difference to `double` before calling `Math.Ceiling`. The language insert passes `0L` to `NSIndexSet.FromIndex`. None of this is wrong, but it is noise that hides intent.

For panel results I will compare against `(int)NSModalResponse.OK`, not a bare `1`. The named value states the intent, and it matches what the other controllers are getting. That covers the subtitle-file sheet, the save panel, and the video-picking `RunModal`. I keep the `(int)` cast because the result arrives as an integer and the comparison needs matching types. NSModalResponse.OK is probably 1, so the existing "a result of 1 means…" comments stay true and can stay. The `L` suffixes go, because the values being switched on are native integers and plain literals convert to them. For the enum casts, an explicit conversion straight from the native integer should compile to the same value, so the intermediate `int` adds nothing. `nfloat` converts implicitly to `double`, so `Math.Ceiling` takes the difference directly.

The same tidy-up runs through the related files. There is an alert-return comparison with a redundant `(long)`, an `NSError` built from a mutable dictionary cast to `NSDictionary`, and a couple of `DrawRect` methods that declare `x` in a separate block and cast literals to `nfloat`. I'll make those read the same way. I still need to check the other places in the project that compare panel or alert results. Any that I leave would keep the inconsistency I'm trying to remove.

This is meant to change no behaviour, so a test should confirm that the outcomes are the same as before. Confirming the folder open panel adds the chosen folders, and cancelling leaves the list unchanged. Segment 0 still opens the panel. Menu indices 0, 1 and 2 still map to Never, Daily and Weekly, and anything else falls to the default branch. The encoding and hearing-impaired menus store the same enum values for each tag and index. Narrow text fields still grow by the ceiling of the overflow.